The chart data-key reference collections still take their snapshot from the old modification-contexts namespace. The chart's structure snapshot now belongs with the document model, under ChartStructure. These collections should build from that snapshot, so chart structure has one home and the old dependency goes away.

At the moment ChartValueSourceDataKeyReferenceCollection imports Dratanor.Oak.Core.Modification.Contexts and accepts a bare Snapshot. From that it builds an immutable map from SeriesKey to DataDimensionKey. The snapshot type it wants is the nested ChartStructure.Snapshot in Dratanor.Oak.Core.DocumentModel. So I swap the using for the DocumentModel one and qualify the constructor parameter as ChartStructure.Snapshot. Qualifying the name also keeps it from being confused with any other Snapshot type. I keep the Dratanor.Oak.Core.Modification using, because SeriesKey or other types probably still come from there.

ChartStructureDataKeyReferenceCollection gets the same treatment, and so does every caller that builds either collection. The map-building body should not need to change, as long as the nested snapshot offers the same members. That still needs a check. A test should build both collections from a ChartStructure.Snapshot and confirm the series and structure-dimension keys map to the same data dimension keys as before.